The test that builds the protected mail bob receives does not add the message body the way Send Secure does. It builds the body node by hand, with a blank image saved as the body's printed page, which also ties the tests to System.Drawing. The container in the test should come from the same main-message path that ProcessSendSecure uses, starting from a text copy of the body and its HTML. That way the test follows the real behaviour and does not drift from it.

Right now ReceivedProtectedMail writes a Message.htm file and saves an 8 by 8 blank Bitmap as page1.png. It then puts an RMCThreadingNode directly under the root of template.pContainer.pFileAPI. That node carries the trimmed body text from aRMCTemplate.TrimOutBodyText, the HTML path, the fake page, the name "Message.htm" and the file length. The comment says this was done because AddMainMessage needs the virtual printer. The result is that the test copies the node layout by hand. If AddMainMessage changes how it names, trims or pages the body, the test keeps passing on a container the product never builds. It is also the only reason the file needs System.Drawing and System.Drawing.Imaging.

I want to call template.AddMainMessage directly. I pass it a written Message.txt holding "Secret body", the HTML body as a string, and an empty ArrayList, the same way AddAttachments is already called just below. The two System.Drawing usings then go, and the doc comment should say the container is built from a text copy of the body, with the saved HTML printed into pages through the virtual printer. One thing I still need to check is how AddMainMessage behaves when no virtual printer is present in the test run. If it fails outright, the call is not usable here as it stands.

The body node's name and page list now come from AddMainMessage rather than the hard-coded "Message.htm" and single page. Tests that use this mail and assert on the body entry's name, length or page count probably need a look. The tests should still pin that bob's received mail opens to the body text "Secret body", carries both attachments, and keeps print denied and export allowed.